Every test class that plays the game from the city carries its own private copies of the same helpers: playing into the city, cutting the output after or before a marker, counting occurrences, finding the checkout and start.json, and building login replies. The copies have drifted in name and signature. The JSON replies are also written as doubled-quote verbatim strings that are hard to read or edit. I want the test classes to share one set of helpers and to write replies as readable JSON, with every test still checking exactly what it checks today.

Today each test file defines its own helpers. The mail, task and ranking tests carry a private Play that prepends Game.IntoCity to the lines, an After that finds a marker and asserts it was printed, and a Count built on Regex.Matches. The family and chat tests have their own Checkout walk up to 002_Assets, a Replies that patches the start login with player, resource and login fields, Step and Section. The battle tests have yet another Replies that takes an Action on the login and route/reply pairs. The shop tests have FindStartReplies and a Login merger. These do the same jobs in slightly different ways, and each file has to import some of System, System.IO, System.Linq and Regex just to support them.

The cause is that Game only provides Play and IntoCity, so every class has had to grow its own scaffolding. I plan to put the common pieces on Game and bring them in with `using static Game`. That way call sites read PlayInCity, After, Before and Count with no class prefix. A base test class would also work, but xunit classes here are plain and static helpers need no instance, so a static import is the lighter choice. A few helpers stay local where only one file uses them: Widgets in the family tests, and a Play in the shop tests that adds its own rule that nothing may throw once in the city.

In this file the concrete changes are small. Play becomes PlayInCity. The two `list.Substring(0, list.IndexOf(...))` cuts become Before(list, "readMail") and Before(refused, "type\":3"). The old form threw an out-of-range exception if the marker was missing, which gave a confusing failure. I want Before to assert that the marker is present, the way After does, so the message names the missing text. The local After and Count go away, and so do the System, Linq and Regex usings.

The replies move to raw string literals. I need to check the test project's language version allows them, since they need C# 11 or later. The indentation rule matters: the closing `"""` sets how much leading whitespace is stripped, and every content line must be indented at least that far. That already holds for the tab-indented blocks. The MailList constant keeps its READ placeholder, so `Replace("READ", ...)` still works. The dropped leading and trailing newlines and any leftover whitespace are harmless to the JSON parser. Single-line replies such as the finishTask refusal become one-line raw strings too.

Other files change alongside. The battle tests' InFamily now builds a route fragment and joins it with ", " before the caller's routes. When routes is empty that leaves a trailing comma, so the shared Replies probably has to tolerate it or trim it, and that needs a look before I rely on it. The family tests' Replies with player, resources and login overrides must still be covered by whatever Game offers, and Section and Step likewise if they move. Any other test class with its own copies should switch over in the same pass so nothing is left half-migrated.

The tests themselves should not change meaning. Every assertion keeps the same marker strings and expected widget lines, and the counts of getRanking requests stay at 2 and 1. The real check is that the whole suite still passes unchanged. Beyond that, a missing marker in Before should fail with a readable message rather than an exception from Substring.